The child forms all report their return status through the shared Enum_FormReturn, but screens compare it against their own success names: eOK here, and ENM_SUCCESS, RET, EN_Ok, DO_PROC, Yes and Selected in other screens. The enum is being unified so that success is always OK. This screen still tests for eOK in every backForm branch. It needs to test for the unified success value, so that the lending/receiving, sort, target-team and output child screens keep working after the rename.

In this form's backForm handler, each child-form branch gates its work on ret = Enum_FormReturn.eOK. That covers C_FRM_ZALVANO020F020, the lending/receiving update child, the sort child, C_FRM_BRIVIVEL160F010 and the output child. Any other return value skips loading, and in the first branch the passed value is neither loaded nor disposed. The shared enum is being consolidated across screens, with success expressed as OK. Other screens already move from ENM_SUCCESS, RET, EN_Ok, DO_PROC, Yes and Selected to OK, and XMS130F020 now sets OK after a successful save. Once eOK no longer exists, this file will not compile, so every comparison has to move to OK.

I considered keeping eOK as an alias member with the same value as OK. That would leave the enum with the same sprawl of success synonyms this consolidation is meant to remove. I'm renaming all five comparisons in place instead. The conditions are otherwise unchanged: the sort branch still exits when de.Value is Nothing, and the output branch still walks the owned forms as frmBase.

The edge case is whether every child that returns to this form actually sends OK on success. If one of them still sends a value that maps elsewhere, its branch would silently do nothing. I need to check the senders for ZALVANO020F020, BRIVIVEL160F010, the sort child and the output child. The comment that still mentions eOK should also be updated to say OK. A test should close each child with OK and confirm the grid loads or the output form is disposed. It should also close one with a non-OK value and confirm nothing is loaded.